The board camera's gesture handlers are wired up only once, at startup, but they are removed whenever the component is disabled, so after a disable/enable cycle swipes, pinches and double taps stop working. The double-tap reset also moves the camera to a z of zero and zooms to a hard-coded size instead of the configured widest zoom. Gestures should survive re-enabling, and the reset should respect the camera's depth and zoom limit.

Right now the EasyTouch handlers get subscribed in Start, which Unity runs once per component, while OnDisable unsubscribes them every time the component is turned off. That pairing is asymmetric. The first disable drops the handlers for good, and a later enable never puts them back. Moving the subscription into OnEnable makes it mirror OnDisable, so each enable adds the handlers once and each disable removes them once. The UseEasyTouch check stays around the subscription. Awake already sets instance and selectedCamera, so OnEnable can rely on selectedCamera existing. I should still check whether anything else assumed the handlers were attached only after Start, for example other objects whose own setup OnEnable now runs before.

AcabaZoom currently tweens the position to Vector3.zero, which puts the camera at z 0. It also tweens the size to a literal 384 that is above the default ZoomMax, so Update has to snap the size back down on frames with no touches. I'll tween to (0, 0, -10) to keep the depth at the -10 used elsewhere, and tween the size straight to ZoomMax so no clamp-induced jump happens. A test should disable and re-enable the component and confirm a pinch still changes the size. It should also confirm a double tap ends at z -10 with the size equal to ZoomMax.